The Android asset bundle has been rebuilt, but the menu scene still gives AssetBundleManager the old CRC for it. That old checksum no longer matches the new bundle, so loading it on Android probably fails. The menu should expect the current bundle's CRC.

MenuScene.Build creates the AssetBundleManager first, so its settings are in place before anything loads. It sets crcAndroid to 2634557527. The main Android bundle has been rebuilt with new content, probably more generated faces, since the tests now build lists of up to 400 face names. Its checksum is now 1644975459, so the stored value is stale. The fix is to put the new number in that single assignment. I am leaving the DLC entries (elm, sar) alone because those bundles have not changed. I also won't drop the CRC check to avoid this churn, because the check is there to catch corrupt or mismatched downloads.

The call tests now wait for a real ringing call and compare its own audio name, instead of forcing "wa1" and expecting "call_1". Those tests exercise the new bundle, so they should pass once the manager accepts the new CRC. A test could check that the bundle loads with this CRC.